The coroutine that delays turning on a brake-trail's emission is called TrafficGenerator. That name has nothing to do with what it does. It only waits a couple of frames and then sets a TrailRenderer's emitting flag. Readers expect it to generate traffic. It should carry a name that says what it actually does.

While braking on the ground, the update loop activates each TrailRenderer's GameObject and starts a coroutine every frame. That coroutine yields twice, so it waits two frames, then assigns the given state to render.emitting. The doc comment already says it delays emission so the trail doesn't streak from its old position. The name TrafficGenerator contradicts that. Someone searching for traffic code could land here by mistake. It sits next to other cleanups of misleading names, such as startZ becoming startX and diliver becoming dividers.

I'll rename it to DelayedEmitting and update the single StartCoroutine call beside it. The method is private and started by direct reference, not by a string name, so no other call site should need updating. Behaviour stays exactly the same: same yields, same assignment. A coroutine still starts every frame while braking. That is already noted in a comment and is out of scope here. No test change is needed beyond confirming that it compiles.